In the data constraints dialog, typing a Min or Max limit that the limit configuration rejects fails silently. The field just snaps back to the old value with no explanation. The user should see the rejection message as an error on the Min or Max field, for both internal and physical limits, so they know why the input was not taken.

Today the Min and Max property setters call TrySetStrongestInternalMin/Max or TrySetStrongestPhysMin/Max, depending on physLimits, and throw the result away. A rejected value leaves the old limit in place, and OnPropertyChanged refreshes the field back to it. The user gets no feedback. The TrySet calls already return a result with MessageText, so the reason for the rejection exists and is just being dropped. I'll pass that text to UpdateErrorState together with the property name, "Min" or "Max". The error then attaches to the right field through the view model's existing error mechanism, and I don't need a separate validation path or a message box. This covers all four branches, so internal and physical limits behave the same.

I still need to check that UpdateErrorState clears the error when MessageText is empty or null after a successful set. Otherwise a fixed value would keep showing a stale error. A test should cover three things: a rejected Min and a rejected Max each put the message on their own field, and a later valid value clears it.